Filing a GST return from this control crashes with a null reference when no return-status grid source has been bound. The status row should still be built, the status and return data saves should still run, and the grid should be updated only when one exists.

After the transaction response arrives, the code builds returnStatusModel, sets its TransID to GstSession.TxnID, and then calls Add on DataSourceReturnStatus. The comment there says it does this before the save so that SaveReturnStatusData runs with the new row already present. Only then does it set selectedTabIndex to 1 and raise SaveReturnStatusDataBegin. If DataSourceReturnStatus was never assigned, for instance when the control is used without a status grid, that Add call throws. The status save and the return data save then never start, even though the transaction itself went through.

The smallest fix is a null-conditional Add. I choose it over an early return because the saves that follow must still run without a grid. I also choose it over creating an empty collection here, which could hide the caller's own binding. SaveReturnStatusData probably reads DataSourceReturnStatus as well, so it needs a look to confirm it tolerates null. A test should run this path with DataSourceReturnStatus null and check that no exception is thrown and that SaveReturnStatusDataBegin is still raised. With a source bound, the test should check that the row is added before the save.